The property setters cast the result of whitespace collapsing or preserving back to string, even though those helpers already return a string. Examples are the ID setter on TP_ADDRESS_TYPE and the ID_REF setters on the reference types. The redundant casts clutter the code and hide the real types. They should go, with behaviour kept exactly as it is.

The ID setter on TP_ADDRESS_TYPE runs the incoming value through WhitespaceUtils.Collapse, casts the result to string, and stores it in m_ID. Other setters do the same with Collapse and Preserve, and some also cast the argument going in. I rely on Collapse and Preserve returning string here, since the setters assign their result straight back to a string. On that basis the casts do nothing at runtime, and null probably passes through unchanged either way. I remove the casts and keep the calls, so collapsing still turns " a  b " into "a b".

This is the same edit wherever the pattern appears. That includes the ID_REF setters and the TALRETRA and PRODUCT_TYPE setters, and the attribute arguments written as explicit Int64 casts of -1 can become plain -1. I will check that each overload binds the same way without the casts. No behaviour changes, so the existing whitespace tests should still pass: a padded ID is stored collapsed, and a Preserve value is stored as given.